Several SqlExplorer actions lack tests, and some probably misbehave. A column default containing an apostrophe, such as 'it''s', has to survive both the exported schema when it is run back and the Alter Table dialog. "Dump Rows (All Tables)" into one file must keep every table's rows. Dropping a checked public synonym together with a private one must remove both. "Export Trigger Schema" must write a usable script. A failed connect must report failure to its caller. Deleting a grid row whose insert failed must not delete anything. Each needs a regression test so it stays fixed.

The explorer tests already cover exporting the schema for all tables, altering a column, dropping one synonym, dropping a trigger, connecting with a wrong password, and editing rows in the grid. Every default they use is a plain word like 'none'. No test runs the all-tables row dump, the checked-synonym drop, or the trigger export. The connect test only looks at the dialog text and throws away what Connect returns. The grid test never deletes a row whose insert was rejected. Each of these gaps is a place where quoting, file handling or bookkeeping could quietly break.

For quoting, the most useful check is a default containing a single quote. In the export test I am adding a column note varchar(10) default 'it''s' to table b. The final query compares max and min of dflt_value. With it's sorting before none, min(dflt_value) should become it's, so the expected string becomes "bi systimestamp it's". If the exported script, or the script run back into the second owner, fails to double the quote, the run reports an error or the value differs. The alter-table test gets the same treatment: I set grid cell 6 to "it's" instead of "none" and read it back through the synonym after an insert. That pins the ALTER path's escaping as well.

For the row dump, I insert one row into b and the value 4321 into a. I then click "D&ump Rows (All Tables)" on the Tables folder, pointing fileNameTB at the same temp file the export used. I assert on the header "# Rows dumped from table" for b. I also look for 4321 only after the "user"."a" marker. That way a file that was overwritten, or that repeats only the last table, fails. The same pattern of filling fileNameTB and pressing AcceptButton is used for the trigger export, which only needs to contain "BEGIN".

The trigger is currently created "before update". I am switching it to "before insert" so this test uses another trigger event while the export runs. Whether the export treats events differently still needs a look, and the drop afterwards should not care.

For the synonyms, I turn on treeView1.CheckBoxes and create a public synonym and a private one with a "p" suffix. I check both nodes and click "&Drop (All Checked Synonyms)" on the folder, expecting one "Drop Object;" dialog. I refetch the folder, because the tree is rebuilt, and assert that neither node remains. Putting the public synonym first checks that dropping it does not stop the private one from going. Checkboxes are switched off again so later steps are not affected.

For connect, I wrap the reflective Invoke so it stores the bool result, and assert it is false after the invalid-password dialog. For the grid, I add a row with a 30-character name so the insert fails. I move the current cell and position away and back to position 2, then call bindingNavigatorDeleteItem2_Click. I expect one dialog starting "This record cannot currently be deleted" and the table count to stay at 3. That shows a row without a rowid never becomes a delete against the table. A related test elsewhere covers spooling across two files, so I leave that to its own file.